Two UI screens that draw clipped, scrolling content each copy the screen's cached scissor rasterizer state into a throwaway local named scissorRast right before calling spriteBatch.Begin. The alias adds nothing and makes readers wonder whether a new state is created. The field should be used directly, with clipping and drawing left exactly as they are.

In this screen's scrolled draw I save the previous scissor rectangle and rasterizer state and set the scissor to the visible view area. Then I assign _scissorRasterizer to a local, scissorRast, and pass that local as the rasterizer argument to spriteBatch.Begin. The local is used once and never reassigned, so it is just another name for the field. In the other screen, a comment says one scissor RasterizerState is kept for the screen instead of being made every frame, and the alias there is exactly as pointless.

The fix is to pass _scissorRasterizer straight into Begin in both places and drop the locals. Begin still gets the same object and the same SpriteSortMode, BlendState and SamplerState arguments, so clipping and draw order do not change. The saving of prevScissor/prevRast and oldScissor/oldRast also stays as it is. I don't need a new test, because nothing observable changes. The check is that both screens still compile and their scrolled lists still clip to their bounds.